The cheque-template screen's "export bank template" path has no test, while import from an account does. Add coverage: pick a bank, export its template to a folder under a typed file name, and check three things. The service is asked for that bank's template. The right `.mrt` file appears with the template content, and the typed name is trimmed of spaces. The user sees only the success message. The import test already builds the full screen scaffolding inline, so the two tests should share it rather than copy it, and both must still fail on any error raised on the screen's thread.

Today the only test here, Modelo_importado_da_conta_e_gravado_no_servico, does everything in one body. It writes an `.mrt` file with the template XML and primes the fake service with the bank and account listings and the save and log calls. It hooks Application.ThreadException to collect errors, opens MDIPrincipal, goes through mnuModelosCheque, and selects the first row of rgBancos and then rgContas once each has rows. Then it runs the import clicks and checks that respostas.Textos is empty and that no errors arrived. It closes the form, waits for disposal, sleeps 500 ms and closes the main window. That flow covers only import from an account. Nothing checks exporting a bank's template.

An export test needs almost the same setup and teardown: the same listings, the error capture, opening from the menu, the close-while-answers-run handling and the final close. Copying all of that would double a fragile block, so I'll pull it into a private helper. It takes the grids to select and a callback for the screen-specific steps. Inside, it asserts no thread errors after the steps, closes the form, sleeps, and returns the messages shown. The template XML becomes a shared constant, because the import test writes it to disk and the export test feeds it back as the service's bytes through Encoding.UTF8, which probably needs a using for System.Text.

Passing the grid names matters. Export from a bank only needs rgBancos, while import needs rgBancos then rgContas. The helper can keep priming both listings, since an unused account listing does no harm. I'd rather not pass a flag like "bank or account", because a list of grids keeps the selection loop as it is and shows each test's intent.

One difference in timing: the import test used to check the message list right after GravarLog was called and before the panel hid. With the helper, messages are read after the form is closed and the 500 ms sleep. That is stricter, because a message raised late during closing now fails the test too. I think that's the better contract for both tests. The import test then asserts that the returned list is empty and keeps its checks on Grava_Modelo_Cheque and GravarLog.

For the export test, the fake answers Modelo_Cheque_Banco with the template bytes. The steps click btnExportarBanco and wait for pnlExportar to show. They set txtNomeArquivo to " itau " with spaces around it on purpose, set txtPasta to the temp folder, click btnOkExp and wait for the panel to hide. The padded name pins down that the screen trims it. Otherwise the file lands under a different name and File.ReadAllText on itau.mrt fails.

The test should pin the message list to exactly "Modelo exportado com sucesso." and nothing else. It should check that Modelo_Cheque_Banco was called once with the banco parameter equal to "341". That name is lowercase, unlike "Banco" on the save call, and I need to confirm it against how the screen sends it. Last, the written file must contain "VALOR {Cheque.valor}" and "ChequeItau", so the bytes reach disk unchanged.